In the last-season reward UI, reward slots for gold, hero coins and powder show only the item icon, with no text saying what the reward is or how much. Players should see the currency name and the formatted amount, so they know what they are getting.

Right now, in the branch of UILastSeasonReward that fills a reward slot, the gold, hero coin and powder cases call _uiItem.SetData with a fixed icon id (150021, 150026, 160004) and a count of 1. They never write _txtRewardValue, so the slot shows no value text. The real amounts in _curReward._Gold, _HeroCoin and _Powder never reach the screen. I suspect the slot label may also keep text from earlier data, since nothing sets it in these branches.

The fix is to set _txtRewardValue.Text in each branch. The text is the localized item name, a space, the amount formatted with "N0" for thousands separators, then the suffix from LocalizationUtil.GetMent(920233312). I look up the name from ItemTableInfo using the currency item ids 100210001, 100210003 and 100210020 rather than hard-coding a string, so translations still apply. I still need to confirm those ids exist, otherwise GetItemInfo may return null. A test should check that each currency slot shows the right name and a comma-separated amount.